In the icon-list setup loop, the local holding the TwoDragScrollView component is named dragScrollView2. That name reads like a second copy of the UIDragScrollView local beside it, so it is easy to mix the two up. The local should be named after the component type it holds, with behaviour left unchanged.

For each non-null temp in tempList with index below iconCount, the loop fetches two components: a TwoDragScrollView into dragScrollView2 and a UIDragScrollView into dragScrollView. When sv is non-null it disables the two-drag component and adds or enables the plain one. In the other case it disables the plain one and adds or enables the two-drag one. The numeric suffix hides which component type each local holds. The two branches are mirror images, so it is easy to mix up which local is being disabled and which is being added. I'll rename the local to twoDragScrollView, which matches its type and keeps the existing dragScrollView for the UIDragScrollView.

This is purely a rename. Every use sits inside this loop body, covering the null checks, AddComponent, and the enabled writes, so all of them have to be updated together or it won't compile. No logic, condition or branch changes. A behavioural test isn't meaningful here. It's enough that it compiles and that scroll-drag behaviour for icons stays the same with sv present and absent.